Right now a plain GET request to the accounts delete action removes a payment, and it removes whatever payment id it is given, no matter who sent it. Deleting should only happen through a form submission, and only for payments the signed-in user sent.

DeleteAccounts is marked HttpGet. It opens a GrpcChannel it never disposes, then calls DeleteUserDetailsAsync with whatever aId arrives. Any link or URL can trigger it, and nothing ties the record to the caller. I'm making it HttpPost with ValidateAntiForgeryToken, matching how I'm handling the unit, user, visitor and residence deletes. Every view that calls it through a link probably needs to become a small form with Html.AntiForgeryToken(), and I still need to check those views. I'll also put the channel in a using.

For ownership, I read the NameIdentifier claim and load the list through GetAccountsDueListAsync. I map it with MapAccountsViewModel.MapToAccountsList and require an entry whose Id equals aId and whose SentBy equals the user. Otherwise I redirect to List with Status "N" and "Payment not found." This is simpler than a new per-id lookup. Edge cases: Guid.Parse throws when the claim is missing, so I'm relying on the action being authorized, which still needs a look. Also, a payment absent from the due list can't be deleted any more. Tests should cover a rejected GET, a missing token, another user's id never reaching the delete call, and the user's own id succeeding.